Three bugs in the sausage dog. The box collider takes its depth from its height, so it is the wrong shape. Feet and tail frame loops can run at the same time. The off-screen check fires while the dog is still on screen instead of when it leaves. All three need fixing.

The collider setup builds the new size from the stretched width (1.9 plus rand), the existing y, and the existing y again in the z slot. So depth silently becomes height, and collisions misbehave whenever those two differ. The fix is to keep c.size.z for the third component. In the animation switch, the comment says only one frame loop should run at a time, but only playTailAnim is stopped. When isracing triggers playFeetAnim again, the earlier feet loop keeps going, and two loops fight over the frames. Stopping both coroutines by name before starting either keeps it to one loop.

In FixedUpdate, when allowLeaveScreen is set, the bounds test is inverted. It calls outsideScreen when x is greater than -85 or less than -71.5, and that is true for every position. It should fire only when x is below -85 or above -71.5. A test should check that positions inside that band do not trigger outsideScreen and positions outside it do.